The trial file's layout is defined three times: in the installer's TrialInfo, in the writer's ad-hoc object, and in a private record inside LicenseGate. Any drift between them silently breaks reading trial.dat. I want one shared definition, with the file format unchanged.

Today LicenseGate.ReadTrial deserializes trial.dat into a private TrialFile record. That record copies the fields of the installer's TrialInfo: MachineHash, StartedAtUtc, ExpiresAtUtc, ActivationId and Hmac. TrialFileWriter builds an anonymous object with the same PascalCase names. Nothing ties the three together, so renaming or adding a field in one place would not fail the build. It would only leave one side unable to read what the other writes. I am moving TrialInfo out of DrasaVan.Installer.Models into DrasaVan.Licensing so the writer, the gate and the installer all use one type. I am not copying it a second time.

TrialInfo fixes its keys to PascalCase, so existing files stay compatible. Its Hmac defaults to null, so the writer can pass only four values. The installer's usings probably need updating to the new namespace, and the project references probably need checking. A test should write a trial file, read it back through ReadTrial, and confirm the serialized keys are still PascalCase and Hmac is null.